Several bet actions in the Joker game behave wrongly. Rebet refuses when the balance alone can't cover last round's total, though the stakes already on the table would be returned. Raising a seat's stake checks the whole new amount instead of the increase. Doubling stops everything if one seat would pass 10000. A random bet reports FULL from a balance comparison made after chips have moved. The win label keeps its old text after it is hidden. These should work the way players expect, and every balance refresh should go through the game's own balance display.

Today the rebet check sums last round's stakes into chipReq and throws NotEnoughCoinsException when that exceeds GameController.Instance.balance. The rebet flow hands back whatever is currently on the table before placing the old bet, so that money is available too. A player with 500 in balance and 500 staked who wants to repeat a 900 bet is wrongly refused. I will compare against balance plus prevTotalBet, which I take to be the current table total. The sibling games get the same fix with their own variables.

In the per-seat entry path, ValidateSingleBet receives currentBet. Probably currentBet is the seat's new total, not a delta, because the code then looks up seatBetDict for that seat. Validating the full total double-counts the existing stake against balance and limits. I will pass currentBet minus the seat's existing stake, or minus zero when the seat has none. A lowered stake gives a negative value. I need to check that ValidateSingleBet lets that through and does not mistake it for an error.

SendDoubleRequest throws MaxLimitReachedException as soon as any seat's doubled stake would pass 10000. That sends the whole request to onError, so seats under the limit are not doubled either. The loop already carries a limit flag and only doubles when it is false. I will set limit = true instead of throwing. Per the doc comment I'm updating, that seat keeps its stake and the max-limit message is shown while the others double. I should check that the flag is reset per seat, so one capped seat does not block the seats after it. The summary comment on the method must say this new behaviour.

For the random bet result, the present code admits the check runs after SendRandomBetRequest has moved chips. It compares netBet with the reduced balance plus prevTotalBet, which is measuring the wrong thing. What matters is whether every requested chip got placed. I will return FULL when betArray.Count equals chip, and leave the partial result otherwise. I considered fixing the balance arithmetic, but a count comparison cannot drift when limits or balance cap placements.

EnableWinLabel(false) only hides the object today, so a stale "WIN: …" can flash when it is shown again. I will clear winTxt.text on disable. The Game class gets the same change. I am also replacing every direct UIManager.Instance.UpdateBalance call with the class's own UpdateBalance, for single bets, group bets, clear, undo, double, random, repeat, result and clear response. That way any game-specific balance display stays in step. I should check that this wrapper still forwards to the UIManager so the shared header keeps updating.

Tests should pin these down. A rebet must succeed when balance plus table stakes covers it, and fail when even that sum falls short. Raising a seat from 200 to 300 must validate only 100. A double with one seat at 6000 and one at 200 must double only the 200 seat and show the limit message without calling onError. A random bet must return FULL exactly when all requested chips land. Hiding and reshowing the win label must show empty text.